The circuit model still refers to the old OFC-prefixed types for installation method, wire insulation type, wire material, protection type and the property-change-check event handler. The panel, the panel switch and the electrical service now expect the BRAVAFEN-prefixed versions of these types, so the circuit no longer matches them and the project does not build. The circuit should use the same BRAVAFEN types throughout: its constructor parameters, public properties, protection dictionaries, cloning and its change-check event. Its behaviour should stay exactly as it is, including defaults, protection lists and wire-section lookups.

Right now the circuit model is typed against OFCElectricalInstallationMethod, OFCElectricalWireInsulationType, OFCElectricalProtection, OFCElectricalWireMaterial and OFCPropertyChangedEventHandler. It uses them in many places. The constructor defaults to eimB1 and ewiPVC. It builds the main protection list through OFCElectricalPanelSwitch.CreateListOfSwitches with `none` excluded, then builds the secondary list from the main device's ProtectionType. It passes ewmCopper into the service's wire-section and conduction-capability lookups. It also exposes the two protection dictionaries and the change-check event.

The need comes from the neighbouring code. CreateListOfSwitches now takes and returns BRAVAFENElectricalProtection. The switch's ProtectionType is now that type too. FindCircuitAvailableWireSection and FindAvailableWireSection now take the BRAVAFEN insulation, material and installation types. The panel's fields, constructor and PropertyChangedCheck event have moved over as well. Every call this file makes into those members now has mismatched argument or return types, and comparisons like `ProtectionType != OFCElectricalProtection.none` no longer line up either. The circuit has to follow.

I am only switching the five types that moved. OFCElectricalAmbientTemperature, OFCElectricalDistributionType, OFCElectricalDistributionVoltage, OFCElectricalCircuitType, OFCElectricalPanelSwitch and OFCElectricalService keep their names in the other files, so they stay as they are here. That gives mixed prefixes in signatures such as UpdateAvailableWireSection and the dictionary types, which is slightly awkward. Renaming those other types belongs to a separate, wider step. Wrapping or converting between old and new enums at the call sites would leave two parallel type sets alive and add casts with no gain. A straight type swap keeps the logic untouched.

The member names carry over unchanged: eimB1, ewiPVC, none, ewmCopper, and residualDifferential and thermomagnetic on the switch side. So the logic that depends on them reads the same. That includes the defaults, the "main/secondary" protection text, and the checks that enable current selection only for a real device. The InstallationMethod setter validates a value against System.Enum.GetValues and falls back to the first defined method, so it must enumerate the new type. Otherwise the membership check would compare against the wrong set. Saved data matters here. If these enums are persisted as integers or names, the new types probably need the same underlying values and member names as the old ones, or restored circuits would pick up different methods or protections. I still need to confirm that against the enum definitions.

Other things need a look too. The panel file drops its using for the Model.Enum namespace, so the enums probably now live elsewhere. This file's usings may need the same adjustment. Subscribers to PropertyChangedCheck must have handlers that match the new delegate type. The clone routine copies both protection dictionaries into new Dictionary instances, and those must use the new key type as well. Any UI binding or converter that refers to the old enum types, such as EnumNameConverter callers, should be checked for the same rename.

Beyond a clean build, a test should pin down a few things. A freshly built circuit defaults to eimB1 and ewiPVC. Its main protection list excludes `none`, and its secondary list is derived from the chosen main type. Restoring a circuit with a given main or secondary protection type selects that entry when it is present in the list. The InstallationMethod setter falls back to the first defined method for an undefined integer value. A clone has independent protection dictionaries holding the same keys. The wire-section list for copper should match what it was before for a fixed Ic, hot-wire count and protection current.